The string lookup class that the conditie forms use for query fragments, column names, sort keys, status values, captions and date formats is being renamed to StringTable. Every caller in this form still goes through the old name, TextResources, so it no longer lines up with the rest of the project. This form, the report builder, the photo/context list and the list filtering code should all call the lookup under the new name. Each call must pass the same numeric ids as today, so queries, list contents, colours, counts and messages stay exactly as they are.

Almost every string this form needs comes from one static lookup, TextResources.cau(n). The startup code uses it for the audit timestamps it writes with Console.WriteLine. It also builds the SQL in sLookupSql and sSql from it, plus the sort expressions for the dvRemarks, dvTypes and dv DataViews. The column names used to index each DataRow come from it, as does the status value compared against cau(15210) to colour items red or blue and to add to redCount, sumRed and sumOther. Beyond that it supplies the percent suffixes on the progress bar, the MessageBox caption for connection failures and the status label text. Only a few strings are literals, such as "geen", "y", "auditstop", "TYPE_AANSLUITING", "TYPE_STELSEL", "RELTOEST" and "BELEGGING".

The lookup is being renamed to StringTable. Any call site still naming TextResources keeps the form out of step with that and, once the old name is gone, stops it compiling. The work here is a mechanical rename of the class reference at every cau call. Each numeric argument stays as it is, because every id picks a specific SQL fragment, column or comparison value. One wrong digit would quietly change a query or a colour rule, not fail to build.

The code suggests two other routes. One keeps a small TextResources class that forwards to the new one. The other adds a using alias at the top of each file. Both leave two names for the same lookup and hide which one is meant, and a forwarding class would also have to track any future change to cau's signature. A straight rename of each call keeps one name across the project. Since other files make the same swap, it also avoids mixing styles between files.

I need to take care with the edge cases. The multi-line concatenations in _GetInfoTable, both the default branch and the TYPE_AANSLUITING branch, have several cau calls on one logical statement, and none may be missed. The same goes for the resultItem line that joins two DataRow values with cau(15241), and for the Tag built with cau(12935). The literal strings stay literal. Turning "y" into a lookup, or the reverse, is not part of this task. The comment in the report file that refers to cau(15492) and cau(15210) by bare method name still reads correctly after the rename, so it can stay.

The report builder, the photo/context list and the column-click filtering code make the same swap, and so do further files. I still need a project-wide search for any leftover TextResources reference. That includes designer files and any place that reaches the class through reflection or by name in a string. I also need to check whether the lookup class itself, and any resource it loads, is renamed in a matching way. Otherwise the new name would resolve to nothing.

For tests, the main thing to pin down is that the project builds with no remaining TextResources reference. After that, behaviour should match exactly. A test can take a fixed set of ids used here, such as 15142, 15210, 4411, 6945, 9209 and 4957, and check that StringTable.cau returns the strings the form relied on before. A list-load check should confirm that a row whose status column equals cau(15210) still turns red and counts toward redCount and sumRed. Rows with other values should stay blue and count toward sumOther. The status pass should still set the ColumnStatus text to cau(15210), "y" or cau(7728) for status 1, 2 and 0.